The turntable's twenty-jewel prize only grants 10 jewels, so players who land on it get half of what it promises. It should grant the full 20. The P debug key should also run the same spin flow the video-ad button uses, so testing reflects real behaviour.

In the award handling for the twenty-jewel case, the code fires AdvertiseMgr.Instance.OnTurnTableTwentyJewelEvent when it is set. It then calls CurrencyMgr.Instance.AddCurrency(CurrencyType.Jewel, 10). A comment there even claims 10 is the granted amount, which contradicts the award's name. The fix is to pass 20 and drop the misleading comment. I am keeping the literal at the call site rather than adding a lookup table, because the other award cases are probably also handled inline. The event invocation stays as it is.

For testing, the P key currently starts TurnTableRuning directly, which skips whatever Btn_OnBuyForVedioClick does first. Routing P through that handler exercises the real entry point. I should still check what that handler does around ads before relying on it in the editor. A test should pin down that landing on the twenty-jewel award raises the jewel balance by exactly 20.